When the stock check for a scanned serial number cannot reach the web service, the exception escapes the handler and the user gets no clear message. The operator should be told that the server could not be reached, with the reason. The serial number field should stay ready for another try.

Right now the handler builds a `Service1` client, points it at `FrmGiris.webservisUrlKullanilacak`, and calls `depodakiSeriMiktarStokNetsis` synchronously to get the depot stock for the serial in `txtSeriNo`. If that call throws because of a network failure, a timeout or a server fault, the exception leaves the handler. The dialog stays open, but nothing tells the operator what happened, and what is shown depends on whatever catches the exception further up. I want to catch the failure right at that call.

I'll declare `depoStokMiktar` before a try block and catch `Exception` around just the service call. I won't wrap the whole handler, because that would also hide mistakes in the acceptance logic that follows. In the catch I'll show a warning along the lines of "Sunucuya bağlanılamadı!" with `ex.Message` appended. Then I'll select and focus `txtSeriNo` and return early, so the acceptance check never runs on a stale or uninitialised value. A test should simulate a throwing service and check that the message appears, that the dialog stays open with the serial text selected and focused, and that the serial is not accepted.